When two or more adjacent tower levels are destroyed in the same frame, only one is cleaned out of the player tower's level list per pass. Null entries linger, and `levelsInWorldCount` drifts from the real list. All destroyed levels should be removed in a single pass so the tracking stays accurate.

The loop walks `LevelsInWorldList` by index. When it finds a null entry, it removes that entry and decrements `levelsInWorldCount`. If `i > 0`, it then activates the level at `i - 1` as the new target. The index is never stepped back, though. After the removal, the next entry slides into slot `i`, and the loop's increment moves past it unchecked. The existing comment already admits this skip. So a destroyed level directly after another destroyed level survives until a later pass. I'll decrement `i` after handling the removal so the shifted entry is checked next.

I'm keeping the forward walk rather than iterating backwards or using a bulk removal. The activation of `i - 1` relies on removing entries one at a time in order, and a bulk removal would drop that per-entry hook. The decrement goes after `ActivateLevel`, so that call still sees the original `i - 1`. At `i == 0`, `i` becomes -1 and the loop's increment probably brings it back to 0. I still need to confirm the loop header re-reads the list size each iteration. With consecutive nulls, `ActivateLevel` may run more than once in a pass, possibly on the same level. A test should destroy two adjacent levels and check that no nulls remain in one pass, that the count matches the list, and that the level below becomes active.